Reading a Scroll of Faerie Fire from the hotbar fails when the reader's race and class lack Faerie Fire. A Human Fighter gets a "spell locked" message instead of a cast. Scrolls are meant to let anyone cast the spell they hold, whatever their race or class, and then crumble. Without this, the scroll items are useless to most characters.

Today CheckSpellUnlocked lets a cast through only when SpellAccess.Knows(_player, ability) is true. Otherwise it looks up the unlock level and shows a centre message to the player. A scroll read runs through the same gate as a normal cast, so a character whose race and class do not know Faerie Fire is refused before the effect runs. The scroll probably also survives, since the cast never completes. The fix is to let the check pass when FreeCastInProgress is set, because a free cast needs no race or class. I keep it as one early-return condition rather than changing SpellAccess itself, because the spell is still not known to the character. Only this single cast is free. The unlock-level message stays as it is for ordinary casts.

The test clears the race, sets the class to Fighter, and gives the scroll. It puts the scroll in grid slot (0,0) and spawns a Boar so there is a target. It presses key 1 and expects "Faerie Fire outlines 1 creature", or the "0 creatures (1 saved)" variant when the boar saves. It also asserts the scroll has left the inventory. A finally block kills the spawn, removes any leftover scroll and restores race and class.